The serial framing code, and similar spots across the project, are full of casts the compiler doesn't need. They add noise and draw redundant-cast warnings. I want them gone so the code reads cleanly, with exactly the same bytes on the wire.

The send loop writes each queued message as a frame. It sends a 0x7e start marker, then an escape 0x00 ahead of any data byte that equals 0x7e, 0x81 or 0x00, then the data byte itself, and finally a 0x81 end marker. Each marker literal is cast to byte before it goes to SendTransparencyDG. The same function also takes byBuffer, a byte, so its parameter is probably a byte. A constant like 0x7e that fits in a byte converts implicitly, which makes the casts redundant. Related cleanups elsewhere in the project drop similar casts around AddRange, ushort packet decoding and the BCD time and date conversion.

The one thing I need to check before dropping the casts is whether SendTransparencyDG has an overload taking int or another wider type. If it does, the uncast literals would bind to that overload and the bytes sent could change. That means only one overload should exist. A test should feed in a payload containing 0x7e, 0x81 and 0x00 and pin down that the emitted byte sequence, escapes and boundaries included, is identical to what it is now.